Several test classes each carry their own private copy of the same guest-login steps: launch, click the guest button, then wait. The copies have drifted. One waits 5 seconds and another 8, and one also clears the server's received requests. I want a single shared way for any test to get a logged-in guest sitting in the lobby, so the steps and timing stay consistent and new tests don't copy them again.

Right now NetworkErrorTests has a private LogIn that calls Launch, clicks LoginPage.GuestButtonClick and waits 5. ProtocolTests has the same steps plus Server.Requests.Clear(). LoginTests waits 8 and returns Server.Players.All.Single() so its tests can compare UserData against the server's player. I'll move the LoginTests form into the GameTest base as a protected method: launch, click, wait 8, return the single player. Only some tests need the player, and callers that don't can ignore the return value. Using System.Linq is needed in the base for Single(). NetworkErrorTests then just calls the shared method. Its wait goes from 5 to 8, which only gives login more time.

Clearing requests must not go into the shared helper. LoginTests' PushTokenTravelsWithTheLogin reads the api/login/init request after logging in, so clearing there would break it. ProtocolTests keeps its clear as an explicit line right after logging in in each of its three tests. That also keeps AesTextIsReadBothWays working, since it sets Server.EncryptReplies before logging in. Single() throws if the server holds more than one player. Each test probably starts from a fresh server, so after one guest login there should be exactly one, but that is worth a check. No new tests are needed: the existing login, protocol and network-error tests should keep passing unchanged.